The comment in the finally block of the reader lists which section properties may be absent without a format error, but it leaves out MuteSections. This reader never fills MuteSections, so it is not a required chunk. The comment should name it, so that readers of the validation logic do not wrongly expect a check or a loaded value.

The finally block runs after every read, including a successful one. It builds an array of the required section properties, starting with SPIBinFIleInfo, VoiceSections, MidiSections, ActionSections, CyberonVoiceRecognitionSections and RecordSections, and it rejects the file if any of them is null. The comment above that check names LEDStripSections, VoiceTagSections and ReservedSections as the sections left out of the list. It says nothing about MuteSections. This reader never assigns MuteSections, so that property always stays null after a read. A maintainer could reasonably add it to the required list, and then every file would be rejected. Or they could assume it is loaded somewhere.

I only reword the comment. It will mention MuteSections, and say plainly that this reader never fills it. The array itself and the behaviour of the throw replacing one from the catch stay as they are. Since nothing executable changes, no new test is needed.